Leaving a screen inside the main window goes through several separate back-to-dashboard handlers: one for closing an embedded import module, one for the deleted-students archive page, one for the school-info screen. They should behave the same but are kept apart and can drift. I want every way out of these screens to return to the dashboard exactly as the main back-to-dashboard button does. The archive page's "restore selected" button must also act on the selection in that page's own grid, not on whatever the form happens to hold.

Today each embedded module form hooks its FormClosed event to ReturnToDashboardFromModule. The deleted-students page's back button uses ReturnToDashboardFromPage, and the school-info back button uses GoBackFromSchoolInfo. The dashboard already has its own btnBackToDashboard_Click. These wrappers probably all end up in the same place, but any fix to how the dashboard is brought back has to be repeated in each one. I will point every one of these events at btnBackToDashboard_Click, so there is a single return path.

FormClosed passes a FormClosedEventArgs, not a plain EventArgs. VB's relaxed delegate conversion should let it bind to a Click-style handler, but I still need to check how btnBackToDashboard_Click uses sender and e. I also need to check that it does not try to close or dispose the module form that is already closing. Once nothing refers to the old wrappers, they can be removed, but I have to search the project for other callers first.

The restore button currently calls RestoreSelectedDeletedStudents_Click on the form. That handler has to find the archive grid some other way. Instead, I will create a small restorer object that holds the page's dgv and a reference back to the main form, and wire the click to its OnRestoreClick. The grid is then fixed when the page is built. The same pattern fits the school-info save button, whose saver receives the text boxes and the fingerprint checkbox directly. The restorer's constructor takes Nothing here, and I still need to confirm what that argument is for.

Tests should check three things: closing an embedded module returns to the dashboard, the archive back button and the school-info back button do the same, and restore works on the rows selected in that page's grid.